The rounded text box control in App.Controls is hard to read and maintain. Its event overrides, such as text, font, fore color, resize, focus and paint, hand off to the base class through opaque static helpers, and painting clears and blits through similar wrappers. Nobody can tell at a glance whether base behaviour and event raising still happen. The control should read like ordinary WinForms code, with its current behaviour kept: base handlers run, the inner text box stays in sync, and painting looks the same. It should also start with empty text.

Each override in this control begins by calling a static helper with `this` and the event args: SingletonHolder137 in OnTextChanged, BaseForeColorChangedInvoker in OnForeColorChanged, SingletonHolder086 in OnFontChanged, Holder0672 in OnPaintBackground, PairHolder050 in OnResize, SingletonSlot22 in OnGotFocus and InstanceHolder0342 in OnPaint. From where each one sits and what it receives, each is probably the base implementation of the same method. But the names say nothing, and a reader has to trust that TextChanged, FontChanged and the rest still get raised to subscribers. OnPaint has the same problem. SingletonHolder083.Write(graphics, color) looks like a clear of the off-screen buffer, and Holder0792.Write(e-graphics, bitmap, x, y) looks like drawing the buffer onto the screen at the offsets read from EmbeddedResource.

The fix I want is to state these intents directly. Each override calls base.OnXxx(e) at the same point where the helper was called, so ordering is kept. The base call stays first, before the inner text box is updated or SingletonHolder144 is invoked. In OnPaint the buffer is cleared with graphics.Clear using DefaultColorProvider's color, and the buffer is drawn with DrawImage on the Graphics obtained from Holder0112.Write(e). I am deliberately not rewriting every accessor wrapper in one go. PairHolder010, SingletonHolder005, InstanceHolder101, Holder095 and the EmbeddedResource-backed constants stay as they are. That keeps the change narrow, and the paint coordinates and smoothing mode keep coming from exactly the same sources. Expanding those as well would mean checking each one, which is a separate step.

The constructor currently seeds the text with Holder096.Text. What that value holds is unclear. The control is meant to start blank, so setting the text to string.Empty says that plainly and removes a dependency on another type's state during construction. If Holder096.Text ever held something non-empty, this is a visible change for a new instance. I should check the designer files that create this control to see whether any of them rely on a default caption.

Edge cases worth thinking about: OnPaintBackground now just calls base. That is fine as long as the helper was really the base call, but I want to confirm it did nothing extra such as suppressing the background. OnGotFocus still forwards focus to InnerTextBox after base runs. OnResize keeps its multiline height adjustment after base. In OnPaint the bitmap and graphics are still disposed at the end, unchanged. The same helpers appear in GradientContainer and the other button and text controls in the namespace. They should get the same treatment so the codebase stays consistent, and I need to check whether any of those helpers end up with no callers.

A test should pin down observable behaviour rather than structure. Setting Text on the control should raise TextChanged and copy the text into InnerTextBox. Changing Font and ForeColor should raise their events and propagate to the inner box. Focusing the control should move focus to the inner text box. A new instance should have empty Text. For painting, rendering the control to a bitmap before and after this work at a fixed size and comparing pixels would show that clear, fill, border, image and final blit are unchanged.